When the RSPP panel is refilled from the identity data, the current RSPP record loses its link to the declaration it belongs to. The form should keep that link while still clearing training, notes, appointment date and role, so the RSPP stays attached to its declaration when saved and reopened.

Right now, on this path the code unlocks Cognome, Nome, DataNascita and LuogoNascita and calls Corrente.SetRSPP. It passes R's surname, name, birthplace and birth date, and empty strings for everything else. The comment says the reset is meant to keep only the identity fields, but the first argument is the declaration id, and it is blanked along with the rest. After Riempi() the record therefore belongs to no declaration. A later save probably writes it without a usable IdDichiarazione, or cannot match it back when the declaration is reopened.

The narrowest fix is to pass Corrente.IdDichiarazione back in as the first argument. The record keeps the value it already has, and the other fields are still cleared exactly as before. I would rather not restore the id somewhere after Riempi(), because the record would be orphaned in between. The comment needs to say that the declaration id is kept. A test should select the RSPP node and switch radioButton1 so this reset runs. It should then save, reload the declaration, and check that the RSPP is still tied to it with the expected identity.